Several API test classes each build their own signed Bearer token by hand. Each repeats the issuer, audience, signing key and algorithm, and they even use two different JWT libraries. When the token format or test key changes, every copy has to be edited. The patient tests should get their authenticated client, with a chosen role and optional organization, from the shared test token helper like the other tests do.

Right now `PatientsTests.Client` creates a dictionary of claims with "sub", "role" and an optional "org_id". It then calls `JsonWebTokenHandler.CreateToken` with the "TalriTor" issuer, the "TalriTorClients" audience, a one-hour expiry and the test signing key, and sets the Authorization header itself. `ClinicalRecordsTests` and `DecisionSupportTests` have near-copies of this code, and one of them uses `JwtSecurityTokenHandler`. An `Auth.DevToken` helper already signs the same kind of token, but its claims are fixed. I'll let it take an optional claims dictionary that it copies and then sets its `ClaimTypes.Name` and "patient_id" entries on. After that, each client can be a single call to `api.CreateClient().WithToken(Auth.DevToken(claims: ...))`, and several usings can go.

I'm keeping only "role" and "org_id" in the caller's dictionary. "sub" goes away because the helper already supplies a name claim. Whether any endpoint reads "sub" specifically still needs a look. Since the helper sets its own entries after copying, a caller can't override the name or patient claims. That is fine here. `WithToken` is probably an existing extension that sets the Bearer header. It's worth checking it exists before relying on it. The existing patient tests for role and organization scoping should pass unchanged. That is what confirms the shared token carries the same role and org claims.